The god-protection status effect still reaches its text lookups through the Used namespace, with a using Used import and Used.TextManager qualifiers. Other effect classes, such as the cursed effect and the new piety and trait effects, call TextManager.getTextManager() directly. This file should match them so it keeps compiling without that namespace. The behaviour must stay exactly the same. The long and short descriptions are looked up by the same keys. The short text is formatted with the stack count, and the corner number appears only when more than one stack is present.

GodProtectionEffect sets Description and ShortDescription in three places: the constructor, Apply and Remove. It gets the text from Used.TextManager.getTextManager().GetText and also has a using Used directive at the top. The constructor formats the short description with 1, because effectCount is not read until Apply. Apply and Remove rebuild both strings after the base call, so the count matches the current stack. The other effect classes in this change call TextManager.getTextManager() with no namespace. CursedEffect even moves away from a textManager field to that same unqualified form. So the project's convention is probably an unqualified TextManager.

The fix is to drop the using Used line and strip the Used. qualifier from all six lookups. I could have kept the directive and only dropped the qualifier. I won't, because that keeps the file tied to a namespace the other effects no longer use. I also considered putting the lookup into a helper inside the class. I'm not doing that either, because the sibling effects repeat the call inline and I want this file to look like them. The text keys, the format argument, spriteNum 47122, borderStyle 1 and the effectCount > 1 corner-text branch all stay as they are.

Before relying on this, I still need to check that TextManager resolves without the namespace everywhere, meaning it sits in the global namespace or is imported some other way. If it doesn't, this file won't compile. I also need to check that nothing else in the file used a type from Used. A test should pin down that the effect builds and shows the same description. The short text should read 1 right after construction and follow effectCount after Apply and Remove. The corner text should appear only for counts above one.